Editing an agent in the agents form and saving it wipes out data the form never shows. Fields like the calculated-service calculation type, the Alpha client id, the client's own client number, the active flag and the third-party supplier flag come back empty or reset after a save, even though the user never touched them. Separately, the price of the second fixed service is only saved when a first fixed service is also chosen, so picking just the second one loses its price. Saving an agent should keep every field it doesn't edit and store whatever the user entered.

The data-access mapper builds the agent from a data row field by field, guarding each with Convert.IsDBNull. It covers Porcentaje_Servicio_Calculado, Modo_Rendicion_Terceros, the fixed-service B fields, Id_Moneda_Precio_Minimo and IdServicioNoGravadoDefecto. It never reads Tipo_Calculo_Servicio_Calculado, Id_Cliente_Alpha, NroCliente_DelCliente, EstadoActivoSN or EsProveedorTerceros. So a loaded agent carries defaults for those. The save probably writes every column back, which would explain why the values vanish. The fix is to read them here, with the same null guard, so what was read is what gets written. The types follow the entity: decimals for the first three, a string for EstadoActivoSN, and Convert.ToInt32 for EsProveedorTerceros. A null column simply leaves the property at its default, as the existing lines do. I still need to confirm that the query feeding this mapper selects those columns, because dr["..."] throws if a column is missing from the row.

The form has its own bug. In the branch where comboServicioFijo1 has a value, it also copies txtImporteServicioFijo2 into Precio_Servicio_Fijo_B. The branch for comboServicioFijo2 only sets Id_Servicio_Fijo_B. That ties B's price to A being chosen. The price belongs with its own combo, so I move that assignment into the comboServicioFijo2 else branch and fix the comment, which currently says both prices are read in A's branch. With A empty, Id_Servicio_Fijo stays at 9999.

Tests should pin down both bugs. In the new-client test, choose only the second fixed service with a price of 500. Then check that id_servicio_fijo is 9999, id_servicio_fijo_b is the chosen service, and precio_servicio_fijo_b is 500. In the edit test, seed tipo_calculo_servicio_calculado, id_cliente_alpha, nrocliente_delcliente, estadoactivosn and esproveedorterceros with non-default values. After saving through the form, assert they come back unchanged.